Saving a model to the SQLite file and loading it back does not reliably keep point coordinates that are very small or near zero, such as floating-point noise from trigonometry or tiny offsets written in exponent form. Loaded geometry should match what was saved.

The existing round-trip test adds a line's start and end points to the model, saves with SQLIteSaveData to a temp path, reads it back, and checks only that the points and their Content strings survive. The coordinates it uses are ordinary, so nothing covers values like 6.123233995736766E-17 (what cos(90°) produces) or 1.5E-05. These are the cases most likely to break when a double is written as text and parsed again: exponent notation, culture-specific formatting, or fixed-precision rounding. I still need to look at how X.Value and Y.Value are actually written and read, so the exact cause is probably one of these but is not yet confirmed.

I am setting those two values on the start point after it is added, then saving and reloading. For the X value I only need it to come back as zero to 9 decimal places, so either exact preservation or rounding the noise to zero passes. The Y value must come back as 1.5E-05 to 12 places, so a genuinely small value must not be lost. The existing assertions on Content stay as they are, which shows the expressions are unaffected.